The test methods in the JobTests class all carry a "J1_" to "J13_" prefix before their descriptive names. The numbers add nothing. They go stale the moment a test is added, removed or reordered, and they clutter test runner output and filter expressions. Each test already has a name that says what it checks. I want every test in this class known only by that descriptive name, with no numeric prefix. The tests' bodies and behaviour must stay exactly as they are. The result should be a test list that reads cleanly and needs no renumbering when it changes.

Every [Fact] in JobTests is named with a sequence tag followed by an underscore and a sentence-like description. Examples are J1_FreshServerGetsEveryStatusRowAndStatusReloads, J7_GMModeScreensAndEscape and J13_DebugSwitchShowsTextAndLogs. The descriptive part already says what the test pins down. The prefix only records an ordering, and xUnit does not honour that ordering anyway, because it does not run facts in declaration order by name prefix. So the number carries no meaning at run time. It looks like an ordering promise that the framework does not keep.

The cost is in maintenance and readability. If I insert a test between J4 and J5, I either renumber everything after it or accept gaps and out-of-order numbers. Runner output and filters such as a name-contains filter become noisier too, and anyone copying a test name into a filter has to carry the prefix along. Dropping the prefix removes that friction.

I could renumber, or group the tests with nested classes or traits instead of prefixes. Neither is needed, since the class name JobTests already groups them. The simplest change is the right one: strip "Jn_" from each of the thirteen method names and keep the descriptive suffix exactly as written. I keep the suffixes verbatim so that anyone searching for the old descriptive text still finds the test.

Edge cases are about name clashes and references. After stripping, the thirteen names must still be unique within the class. They are, because the descriptive parts were already distinct: FreshServer..., PanelsAndTooltip..., EndTurnBooks..., ListsShowRows..., InfoScreenShows..., CompletePays..., GMModeScreens..., EditorCreates..., SoundRows..., LoadingHides..., HighAlerts..., WidgetsChange..., DebugSwitch.... A new name could also collide with a member inherited from TabletTest, such as Do, Seed, Obj, Status or Find. None of the new names matches those helpers, but if TabletTest has other members I should glance over it to be sure. The bodies, the s_anRuleValues table and the [Fact] attributes stay untouched.

Other places might refer to the old names, such as CI filter strings, scripts or docs that select a test like "J3_" by name. Nothing in this class depends on its own method names. I should still search the project for the "J" prefixes, so that a run configuration or README does not silently stop matching. If something does reference them, it needs updating in the same change, or it will filter to zero tests without failing.

No new test is needed, since behaviour does not change. The check is that the suite still discovers exactly thirteen facts in JobTests, all passing, under their new names. A quick discovery listing before and after should show the same count. It should also show each old name mapping one-to-one onto its suffix, which confirms nothing was dropped or accidentally merged.